The ebx type declarations are hard to read and review because every class and field metadata attribute wraps its numbers in explicit casts, such as (ushort)16418 and (byte)16, and at least one offset is written as (uint)24 instead of matching the 24u style used elsewhere. I want these attributes written with plain literals, consistently across all the type files, without changing any type code, alignment, size, offset or field index. The layout depends entirely on these attributes, so reviewers need to see those values at a glance.

Today each EbxClassMetaAttribute gets a ushort-cast type code, a byte-cast alignment and a ushort-cast size. For example, MeshInstanceCullInfo carries 16418, 16 and 32 with a "WorldRender" category. Each EbxFieldMetaAttribute casts its leading type code and trailing 0 to ushort. The offsets are mostly uint literals like 12u, but EcsClothAndHairShapeColliderComponent writes (uint)24. The casts carry no information. C# converts a constant int to ushort, byte or uint implicitly whenever the value fits, so the clutter only makes the numbers that decide the byte mapping harder to read.

My plan is to strip the numeric casts and keep every value the same. I keep the existing u suffixes on offsets so most field lines change only in the cast wrappers. The (System.Type)null cast stays because a bare null gives the compiler less to go on. It probably matters for picking an overload, and I won't drop it in a cosmetic pass. I have to check that no constructor overload takes int or long in those positions. If one does, dropping a cast would quietly switch which constructor binds, so the attribute constructors still need a look. Range is the other edge case. Every value has to fit its parameter type or the build fails. The largest type code here is 49325, which is still below the ushort limit, and the alignments of 4, 8 and 16 fit in a byte.

The same edit applies to every type file that uses these attributes, including the ones with fully qualified FrostySdk.Attributes names. A reflection test should confirm that nothing moved. For MeshInstanceCullInfo it should check type code 16418, alignment 16 and size 32, with field offsets 0, 12, 16 and 28, and pad keeping its 16691 type code.